Scene-building scripts such as the pipe-music one pull helpers from two separate kits. Each author has to remember which kit holds which helper: managers, pages, buttons and texts come from one, while plain nodes and sprites come from the other. Common patterns are also spelled out by hand every time, like a page with a single exit button. I want these build scripts to use one consistent helper surface, with shorthand for the recurring patterns. The scenes they produce must stay exactly the same, so that adding or maintaining a scene no longer means juggling two overlapping toolkits.

Right now `PipeMusicMgrScene.Build` mixes two helper classes. `I13Kit` supplies `Manager`, `Page`, `Button`, `Text` and `End`. `I8bKit` supplies `Node` and `Sprite`. The `Data` helper reaches into `I8bKit.Sprite` for both medium sprites. The split doesn't follow any rule a reader can see. It is just where each helper happened to land. The same split repeats across the other scene builders, such as the Tiangong, hydrogen rocket and Mobius strip ones. So whatever I do here has to be done consistently across all of them.

I'm folding both kits into a single `SceneKit` and moving every call site over, not leaving one kit to forward to the other. Keeping two names alive would preserve the exact confusion I'm trying to remove. The calls map one-to-one by name and argument shape: `Manager`, `Page`, `Button`, `Text`, `Node` and `Sprite`. That keeps the edit mechanical and reviewable.

While I'm consolidating, I'm also absorbing the idiom that shows up at the top of nearly every builder: `Button(Page(canvas, name).transform, buttonName)`. A `Page` overload that takes the button name expresses it directly. In this file it covers "page_1_Interact" with "page_1_InteractExit". The other builders use it for their fail, theory, rocket and stage-clear pages. The overload must create the button under the page's own transform, exactly as the nested call did, not under the canvas. I'm also renaming `End` to `Victory`. The name says which page it builds, and calling it `End` is vague next to fail pages that are also "ends". It has to accept the same arguments: here the page name plus "DoItAgain" and "ReturnToHome", and elsewhere just the canvas. Other builders also get a `Player` helper in place of `Audio`, and a `MainCamera` helper in place of hand-tagging a camera node. Neither appears in this file.

Some calls don't fit the new overload, and I leave their explicit form intact. `page_2_Select` returns a transform that the toggles and "NoActivate" nodes hang off, so I keep using `.transform` and a separate `Button` for "page_2_SelectAffirmBut". The nested `Text(Page(record, "TimePlane").transform, "TimeText")` likewise stays nested. The `Host.Ui<Toggle>` and `Host.Ui<Image>` calls aren't part of either kit and stay untouched. `Node(null, ...)` with extra component types still has to create a root-level object and attach `ParticleSystem` or `SoundRecording` as before.

Beyond this file, every other builder needs the same migration. After that, I still need to check that nothing else references `I13Kit` or `I8bKit` before deleting them. The `SceneKit` signatures also have to keep the return types callers rely on. `Page` returns something with `.transform`, and in the rocket builder it is assigned into a `ShowHide[]`. `Text` returns something with a settable `.text`. `Player` returns something with `.loop`.

A good test builds the scene and asserts on the resulting hierarchy, not on the helper calls. It should check that "page_1_InteractExit" is a child of "page_1_Interact". It should check that each "NoActivate" node exists and is inactive. It should check that the finish page carries "DoItAgain" and "ReturnToHome" buttons. It should check that `mgr.SoundWave` is non-null and `mediumDatas` holds the expected names and time strings, for example "无法传播" for the vacuum case. Comparing that hierarchy against the one the old kits produced is the clearest guard that the consolidation is behaviour-preserving.